Closing the TCP client connection while frames are still arriving can crash the process. It happens when the close lands in the middle of handling a receive. Closing must be safe at any moment. Afterwards the client should be able to reconnect and keep working normally, and a regression test should exercise this race repeatedly.

Right now RecvComplete calls EndReceive and then works on m_Recv without any synchronisation. It advances Offset, reads TCP_HEADER from the start of Buff, block-copies payloads down to index 0 and dispatches packets. Close calls m_Recv.Clear() from another thread with no coordination, so the buffer can be reset in the middle of that unpacking. Also, once the receive has been handled, re-arming the next receive on a socket that was just closed probably throws an ObjectDisposedException that nothing catches. My plan is to wrap the whole unpacking in lock (m_Recv) and take the same lock around the Clear in Close. A close then waits for the in-flight receive to finish and can never tear it apart. I also catch ObjectDisposedException where the next receive is started, because Close has already run by that point. Locking the entire block is simpler than guarding each field, and holding the lock while dispatching should be acceptable for now. I still need to check that OnRecv never calls back into Close, because that would mean re-entering the lock from a handler.

The test loops 500 times. Each iteration sends 20 framed beats from a background thread, spins for a varying amount of time, deletes NetworkMgr, reconnects, and waits for an ON_CONNECT packet. This spreads the close across different points in the receive. Reaching ON_CONNECT on every iteration shows that the client survived and reconnected.